When one prefab's build loads another prefab, the building-assets flag is switched off as soon as the inner load finishes. The rest of the outer prefab is then built as if it were not an asset. Nested prefab loads should leave the flag as it was, so outer prefabs build correctly.

Today `Prefabs.Load` sets `Engine.BuildingAssets` to true around `Build(path)` and resets it to false in the `finally` block. That is fine for a single load. But a prefab's build can itself call `Load` for another path. When the inner call unwinds, it writes false while the outer build is still running. Whatever the outer build creates after that point is then probably treated as a scene object rather than part of the asset. Rather than add a depth counter, I save the flag's value on entry and restore it in `finally`. Each level then puts back exactly what it found, and the outermost level still ends at false. This also holds when `Build` throws partway through a nested load.

`Prefabs.Clear` is going away along with its call in `Commands.Boot`, since Boot is being reworked. I still need to check that nothing else calls it. A test should load a prefab whose build loads a second prefab. It should check that the flag is still true after the inner load returns, that objects the outer build creates afterwards are built as assets, and that the flag is false once the outer load completes.